The command that caches a database's metadata keeps its loading window in a local variable named `ff`. The name says nothing about what it holds. Give it a descriptive name, in line with the similar renames in the export and update code, so the method reads clearly to the next maintainer.

The method returns early when `_dbNode` is null. Otherwise it wraps `Cache` in an `Action` and builds a `FormLoading` with a caption of the form "Caching {server}.{database}". It sets manual start positioning, places the form at the bottom-right of the primary screen's working area using the form's own Width and Height, and shows it non-modally. All of this goes through a variable called `ff`. The only problem is readability. The export command already calls its instance `loadingForm`, so I'm reusing that name here for consistency rather than inventing another one.

This is a pure rename within one method's scope, and behaviour stays exactly the same. The position calculation, the caption, the non-modal `Show` and the null guard are unchanged. I only need to make sure every use of `ff` in the method is replaced. No test is needed beyond confirming that the project compiles and the form still appears in the same corner.